The guild records window loses events when it is opened more than once. If a member opens the records, closes them, and then something new happens, such as a donation, reopening the window can leave that event out. This happens when the new event's timestamp is not later than the newest record the window already showed. Server timestamps are only accurate to the second, so several events often share one. Reopening the records should list every event exactly once, and the existing records test should cover the reopen case instead of opening the window only at the end.

The test `Guild_records_show_the_members_events` currently signs the master in, has the member join and sign in, makes the donation, waits two frames, and only then opens `GuildRecordWindow` once to count four rows. Because the window is opened only once, it always loads the full list. Nothing checks what happens when the window has already loaded records and is opened again after a new event. That is where events go missing. My guess is that the later fetch only asks for records newer than the last timestamp it already holds. If so, a donation in the same second as the sign-in, or earlier than it, would never be requested.

To reproduce this, the test opens the records once before the donation and expects three rows, closes the window, donates, and reopens expecting four. Waiting real seconds to arrange the timestamps would be slow and flaky. Instead I push the member's sign-in record, which is `records.Last()` of the single guild right after the fund reaches 200, forward by 2 seconds. The sign-in then counts as no earlier than the donation that follows, which is the case that breaks. The first opening still shows the sign-in, and the donation has a timestamp that a strictly-newer filter would skip. The old two-frame wait before opening exists only to let things settle, so I drop it; the polling loop covers it.

Both openings poll the same way, so I move that into a local `Func<int, string[]>` that taps `RecordBtn`, waits for the "no stage yet" label, and polls up to 300 frames until the wanted count appears. That means adding `using System`. The helper returns whatever it has when the loop ends, so a short list fails on the count assertion and does not hang.

The existing checks also guard against the opposite mistake, a fix that brings back overlapping records twice. Exactly four rows are required, two ending in "signed in.", and a single join row for the member. Duplicates would break those counts just as a missing donation would.